The Add, Update and Delete methods in this work-management class cast the return value of CommitTransaction to Result even though it already returns a Result. The casts are noise that hides intent. Remove them, keeping behaviour identical, as part of a wider cleanup of redundant casts.

Each of Add, Update and Delete opens a transaction and calls its Internal counterpart. On success it assigns the value of CommitTransaction, with a tag such as "A_1064_3549", to rslt through an explicit (Result) cast. On failure it combines rslt with RollBackTransaction using +. That failure branch has no cast and compiles, so the commit call probably returns Result as well, which makes the cast a no-op. I'll confirm the declared return type of CommitTransaction before removing it. If it returned a base type or object, removing the cast would simply fail to compile, so this can't silently change behaviour.

The same cleanup is under way in sibling files: interface casts on properties, a (string)null, (int) on WOApprovalTypeKey, and (double) on QuantityUsed. I'll keep this file to the three commit assignments. No new test is needed beyond the existing add, update and delete paths still building, committing and rolling back as before.